When the plane touches down, a bad contact such as a non-wheel part hitting the ground, or a wheel arriving faster than maxLandingSpeed, can be cancelled out by good wheel contacts later in the same collision. The plane then lands instead of exploding. Any single bad contact should destroy the plane.

In the collision handler, each entry in coll.contacts is checked. A wheel touching a landing area with speedRelativeToMax at or below maxLandingSpeed bumps numOfWheelsOnLand. Anything else sets explode to true. The existing comment says only the last contact decides the outcome. That probably means the good-contact path clears or overrides the flag, so an earlier failure is lost whenever a later contact is a valid wheel. Whether explode can really be reset there still needs a look, but the described behaviour is the bug: a fuselage strike followed by wheel contacts counts as a landing.

My fix is to break out of the loop as soon as a contact fails. That makes the first bad contact final, and the check does no more work once the result is known. I also rewrite the comment so it no longer promises last-contact semantics. After the break, numOfWheelsOnLand only counts the contacts seen before the failure. I need to confirm the explode branch does not rely on that count.

Tests should cover three cases. A collision with a bad contact followed by good wheel contacts must explode. A wheel contact above maxLandingSpeed must explode. A collision where every contact is a wheel on a landing area at or below maxLandingSpeed must still land normally.